When linking selected related products back to a product that has never been saved, the user is asked to save it first. If they cancel, a database transaction stays open. Their later save then runs inside it, and other connections cannot see the stored product. Cancelling should leave no transaction open. The normal linking path should still store the links and confirm.

Today tsbBindCopyItem_Click calls BeginTransaction at the top of its try block, before it checks whether actualItem.GetTotalSaveState() is EnumSaveState.Default and prompts for a save. According to the comments, BindItems commits, and only the general exception handler rolls back. On the cancel path the handler probably just stops, so nothing ends the transaction. Every later write on that connection, including the product's own save, stays uncommitted and cannot be seen from outside. I could add a rollback on each early exit. That is fragile, and it would still hold a transaction open across a modal dialog. Instead I open the transaction at the start of BindItems, which already ends with CommitTransaction. Begin and commit then sit in one method around the actual link writes. The handler in tsbBindCopyItem_Click still rolls back on an exception. The commit still runs when no rows are selected, so an empty transaction is opened and closed harmlessly. I need to check whether other callers reach BindItems while a transaction is already open.

A test should cover both paths. The first is an existing product with a selected row, confirmed, which gives message #7325 and a CoupledProduct row. The second is a new product with the prompt cancelled, which gives #7330. After that, Save should succeed and a fresh core connection should find the product.